The SFTP client's existence checks make two round trips to the server for every question asked. FileExist and DirExist first ask whether the path exists and then fetch its attributes. Each call also resolves the same path several times over. On slow links, or in loops that check many paths, this doubles the traffic. There is also a short window in which the path can vanish between the two requests and cause an unexpected error. Each existence check should need only one server request, should return false for a missing path, and should behave the same otherwise.

Right now FileExist calls client.Exists on the resolved path and then client.GetAttributes on it to read IsDirectory. DirExist does the same with the opposite test. That is two remote calls per check. If the entry is deleted after Exists returns true but before GetAttributes runs, the attribute call probably throws a not-found exception instead of letting the check return false. I want both public methods to go through one private helper that takes the path and a flag for "want a folder". It calls GetAttributes once and compares IsDirectory to that flag. It catches SftpPathNotFoundException and returns false. I am not falling back to Exists alone, because the file-versus-folder distinction still needs the attributes. Asking for the attributes directly and treating not-found as false gives the same answers as before in one request.

Some edge cases need care. I catch only SftpPathNotFoundException. Permission errors and connection failures keep surfacing as exceptions instead of being quietly turned into false. I should check whether the old Exists call ever swallowed those, since callers may see a difference there. Anything that is not a directory, such as a symlink or a special file, counts as a file under the new helper. That matches the old negated IsDirectory test, provided the attribute lookup behaves the same way it did when Exists had already succeeded.

While I'm in here, BaseCreateFolder, BaseRemoveFolder, Rename, DeleteFile and ListFolder each call Resolve twice per path, once for the log line and once for the client call. I'll resolve once into a local and use it for both. The log text and the client arguments stay exactly the same. Tests should pin down four cases: a file answers true only to FileExist, a folder answers true only to DirExist, a missing path returns false from both without throwing, and each check makes a single attributes request.